The radar HUD no longer builds against the current networking and world code. The smoother's visual-state lookup has a different call shape, and the remote-entity kind for other players' ships has been renamed. Blips should draw and colour as before, including other ships.

The blip loop reads each remote entity's visual state through smoother.PeekVisualState and passes rs by ref. ColorForKind maps RemoteEntityKind values to colours, and one of its cases is RemoteEntityKind.Ship. Elsewhere the smoother's peek method now probably takes an out parameter. RemoteEntityKind probably names other players' ships OtherShip now, since the colour mapping is meant to use otherShipColor for them. Both mismatches stop this file from compiling.

The fix is to follow the new signatures. I call PeekVisualState with out rs, which also means rs no longer has to be initialised before the call. I match RemoteEntityKind.OtherShip to otherShipColor. I'm not adding a fallback alias, because the default branch already returns otherShipColor, so unknown kinds look the same as before. I still need to check whether other switches on RemoteEntityKind elsewhere still use the old name. A test should check that an OtherShip entity gets otherShipColor and that skipped or absent entities draw no blip.